Tilting the phone does nothing to the car right now. The tilt controller already smooths accelerometer readings, but the result never reaches the player car's steering. Tilt should steer the car, so mobile players can drive by tilting the device.

TiltControl sets up a low-pass filter in Start, seeding LowPassValue with the current Input.acceleration.x so the filter doesn't start from zero. LowPassFilterAccelerometer returns the smoothed value. LateUpdate, though, is empty, so that value is never used and tilting has no effect. The missing piece is a link between the filtered tilt and the car's input component. In this project that is BRIDAVEX.VehicleStandardInput, which exposes a steer field. I'll look it up once in Start with FindObjectOfType, cache it, and in LateUpdate write the filtered value into steer.

The car may not exist when Start runs, or it may not exist at all in some scenes. So LateUpdate should return early when no input is found. CameraController handles this differently: it retries FindObjectOfType until the car appears. Whether TiltControl needs that retry depends on spawn order, which I still need to check. I also need to confirm that VehicleStandardInput doesn't overwrite steer from its own inputs in the same frame. A test should check that steer follows the filtered tilt value and that a missing car causes no errors.